Granting a permission to a non-admin user through the helpdesk user permission forms has no effect today. The user is still turned away from pages that check that permission, because only General is granted to anyone outside tsysadmins. Permissions saved for a user should actually open the pages that check them, and changing a saved permission away should close those pages again.

Right now WebUser loads the user's settings row and sets Admin when the user appears in tsysadmins. IsInRole returns true only for admins or for Permission.General. The helpdesk actions page is about to store add and change posts in tsysHelpdeskUserPermissions, keyed by Username with a Permission string. Nothing reads that table yet, so a granted SiteConfigurationView still produces a redirect. I will have the constructor query tsysHelpdeskUserPermissions for the username and collect each Permission value into a list of strings on the user. IsInRole will then also accept a permission whose ToString() is in that list. I compare names rather than parse them back into the enum, so an unknown or misspelled stored value simply matches nothing and cannot throw. The query runs once, in the constructor. That means a change only takes effect when a WebUser is built again. Whether the test harness or the app constructs the user per request still needs a look, since the test expects the revoke to apply immediately.

The test should sign in as CORP\helper and confirm that configuration/Default.aspx redirects (302). It should then add SiteConfigurationView through the form and expect 200. Finally it should change that row to General and expect 302 again. The class summary also needs updating to say non-admins get their stored permissions.